Neto web orders imported into a store whose prices are kept ex-GST come out with the wrong invoice totals. Web prices already include 10% GST, and the invoice total should match what the customer paid online, including freight.

When the order download builds each stock line, it takes the customer price from the order file (field 22). If the store is not set to GST-inclusive pricing (gstInc false), it divides that price by a fixed 1.1 before writing RefPrice and Price. The web price is what the customer actually paid, so this turns 66 into 60. The resulting Pbstrans.Total probably no longer matches the order. The hard-coded 1.1 also ignores the store's TaxRateG. Stores with gstInc true never take this branch, so they are unaffected. I'll drop the conversion and use the customer price as given. I won't try to fix the divisor, because the web value should not be altered at all.

Whatever later works out tax and Total from Price still needs a look, to confirm it treats the price as inclusive. The Neto test should run against a store with GSTIncPrice False and TaxRateG 10. It should import one Brake pad at 66 and two Oil filters at 16.50, with freight 8, and expect a Total of 107 for each line's transaction.